Firmware upload can freeze the whole window for good. The upload runs on the UI thread, and after each frame it waits with no time limit for the receiver to answer. If the receiver never answers or is unplugged, the tool hangs and has to be killed.

A reply that arrives in pieces is also misread. For example, 0x90 may come in first and 0x6F a moment later. The tool reads only the first part, decides the answer is wrong, and resends the frame.

Wanted: the tool reads replies whole even when they arrive in pieces. When the hardware goes silent, the upload stops with a clear "No answer from the hardware" message instead of hanging.

Right now every step in uploadFirmware has the same shape. It writes a frame, calls bufferClear, then spins in `while (serialPort1.BytesToRead < 1);`, then calls readSerialString. This happens for the handshake, the size announcement, each 16-byte block and the reboot. The loop has no exit other than a byte arriving. Since uploadFirmwareBtn_Click calls uploadFirmware directly on the UI thread, a silent device freezes the form forever. The loop also returns as soon as one byte is buffered. If the reply is still arriving, the check of byte 1 against the complement of byte 0 runs on an incomplete frame, and the step resends even though the device answered correctly.

Both faults come from waiting for the wrong thing, so I want one helper, waitForReply(length). It waits until the expected number of bytes is buffered. The handshake expects 3 (0x90, 0x6F and the hardware ID); the other steps expect 2. The helper stops waiting once serialPort1.ReadTimeout has elapsed. At that point, if some bytes are buffered, it returns and lets the existing code judge them. A short or odd reply then still goes through the same resend or error path as today rather than becoming a new failure. If nothing is buffered at all, it throws TimeoutException.

I keep the existing readSerialString path instead of switching to blocking serialPort1.Read calls. That way the parsing and the resend logic stay exactly as they are. Only the wait changes, which makes the four call sites simple one-line swaps.

Reusing ReadTimeout ties the limit to the port's own setting, which a test can lower. It also means the designer has to set a real value. The .NET default is probably InfiniteTimeout, and a negative value would make the elapsed-time check trip at once. I'll set serialPort1.ReadTimeout to 10000 next to the BaudRate in the designer.

The exception has to be handled in uploadFirmwareBtn_Click, where the upload starts. I'll catch TimeoutException, plus IOException for a device that is unplugged mid-write. The handler closes the port, swallowing any error from Close, since the device may already be gone. It then writes "No answer from the hardware, please restart the update" to SerialOutBox and shows the same text in a MessageBox. I expect that closing the port lets timer1 go back to searching for the hardware, but that still needs a check against timer1's code. uploadNewFirmwareFlag is still set to 1 after the try.

The wait remains a busy loop on the UI thread, just bounded now. Moving the upload off the UI thread is a larger change than this one needs. The tests should pin down two things. First, a handshake split as 0x90, a pause, then 0x6F and the ID is read whole. The existing CRC-resend flow must still end with "Successfull update\nReceiver restarted". Second, a peer that reads the first frame and never answers ends with a message box starting "No answer from the hardware", and the port is left closed. The tests can lower ReadTimeout to keep these runs short.